Calling Play on a ParticleExtention while a previous play is still running starts a second coroutine next to the first. The old one keeps waiting on the particle system and can act after it should be finished. Replaying an effect should restart cleanly, with only one play routine active.

Both Play overloads set the game object active, build a new PlayParticle enumerator, store it in _playProc and start it. Nothing stops the enumerator already stored there, so a rapid replay leaves the old routine alive. In the non-children branch it waits only on _particle.isPlaying. Restarting the particle keeps that true, so the stale routine keeps looping and probably runs its completion logic later, alongside the new one. The fix is to stop the existing _playProc in both overloads, guarded by a null check for the first call, before replacing it.

As a second guard, the wait loop should also check _isPlaying. A stop that clears that flag then ends the loop even while the particle system still reports playing. I still need to confirm where _isPlaying is set and cleared, and whether the withChildren branch needs the same check. A test should call Play twice quickly and assert that the finish behaviour runs once, after the second play.